Two generated SQL queries in the AlneNix code misbehave. First, the recursive "with base as" query on the SActTbl table picks its starting row with top(1) but has no ordering. SQL Server can therefore return any matching row, so the seed row for a given PORDER/PEDA is not deterministic. Second, the Oracle form of the parts-hierarchy query always starts the tree walk from the literal code 'PC' instead of the code the caller asked for, so it returns the wrong hierarchy. Both should follow the intended input reliably.

The first query builds a CTE named base. It selects top(1) from AppStartup.SActTbl, filtered by PORDER, PEDA and an optional subQ fragment, and computes ROW with row_number() over(order by KBAN). That window ordering only numbers the rows. It does not decide which row top(1) keeps, so the seed for the recursive saiki CTE depends on the execution plan. I want the lowest KBAN to be chosen, matching the row_number ordering. The fix is an order by KBAN placed after subQ and inside the parentheses. Whatever subQ contains must still be a where-clause continuation, so appending the order by after it is valid. I should check that no caller passes a subQ that already ends in an order by.

In the second method, the SQL Server branch recurses from dCode. The Oracle branch uses start with CODE='PC', which ignores dCode for the tree walk, although the level-0 row from dual does use dCode. So the Oracle result mixes a hard-coded root with the requested code. Replacing the literal with QuoteValue(dCode) matches how dPOrder is quoted elsewhere in this file. I prefer it to MojiIns_Cast, which is used in select-list positions. The comment needs updating so it no longer describes a fixed starting value.

Tests should confirm two things. The base seed should be the minimum-KBAN row when several rows match. The Oracle query should return the descendants of the supplied code, not of 'PC'. A dCode containing a quote character is worth checking through QuoteValue.